Logging out from the in-game settings menu has no test showing that a player can switch to a different account and keep playing in the same run. We need coverage proving that logout returns to the login scene and signs in the account chosen on the SDK's switch-account screen. The old gamer must end up disconnected, and the new account must reach the main city as a different gamer. Switching accounts is a real player flow and breaks easily.

The existing tests in Game.Tests drive a Playing session through the UI, for example the settings-menu test that checks mute and persisted sound flags. None follows logout through to a second account. I want an end-to-end test. It enters the main city, records the server-side Gamer via GameServer.World.FindGamer(game.User), and sets ChameleonSDK.SwitchUserId so the SDK stub picks a fresh account. It then clicks config and logout through the same Type and Window helpers. It waits until the login scene is loaded (SceneType.LOGIN) and LocalCache.Gamer is cleared. It also waits until VarHolder.UserID equals the new id, VarHolder.Logined is true, and the WaitingManager is idle. Waiting on state rather than fixed delays keeps the test stable.

The assertions: the first gamer is flagged IsDisconnect, and after EnterMainCity the cached gamer matches the server's gamer for the new id and differs from the first GamerID. The new id is unique per run via a Guid, so no state from earlier runs leaks in. SwitchUserId is static, so I reset it in a finally block; otherwise a failure would leave later tests logging into the switch account. I need to add using directives for chameleon, COTK.Game and CYMEZO.Scene. Whether the SDK stub already honours SwitchUserId on logout still needs a look.